In the index-lookup method of the SsoCustomUserManualGroups collection, the loop variable `rxDataObject` has an unclear name that says nothing about its role. Rename it so the code reads plainly, in line with the other collection and lookup code being tidied the same way. Behaviour must not change.

The method walks the strong enumerator from GetStrongEnumerator, holding each element in a local named `rxDataObject`. It increments a zero-based counter `n`, which starts at -1, and returns the element once `n == Index`. If the loop ends, it returns null. The meaning of the name is unclear, and it does not describe what the variable is: the current item of the enumeration. The same index lookup in the SsoRolePermission collection is getting `item` for its equivalent local, so I use `item` here too to keep the pattern uniform. A more type-specific name like `group` would also work, but matching the sibling code matters more.

This is a pure rename of a method-local. Every read and write is inside this method: the declaration, the assignment from `_loopEnum.Current`, and the return. No callers are affected. I leave `_loopEnum`, `n`, the try block, and the O(n) walk untouched. Existing tests should still pass: an in-range index returns that element, and an out-of-range index, negative or too large, returns null.